The business-object classes take the per-table read and write locks through static helpers reached via the lock type's own name. Those helpers are moving to a separate static class of lock extensions, so every business object that still calls them the old way will stop building. This one must follow, in its constructor defaults, in IsDBNullValue and in the null branches of its property setter. Nothing visible may change: the same table-name lock, defaults only into new rows and only into DBNull columns, false for unknown names, and DBNull written for null values.

This business object goes through the context's lock in three places. When the object is newly created, the constructor fills defaults into columns that are still DBNull: a fresh ChargeTicketSOUid, Inactive false and IncludeProviderMFU true. IsDBNullValue reports whether a named column is DBNull and returns false for names it does not list. The property setter, given a null for ExternalID, Inactive, Name, Notes, IncludeProviderMFU, UserDefined, LicenseCode or LastModifiedDate, writes DBNull straight into the row and skips the typed setter. Each of these calls EntityObjectLock.PerformUsingReadLock or PerformUsingWriteLock as a static member, passing this.Context.EntityObjectLock, emap.TableName and a lambda.

The need comes from the helpers leaving the lock type for a static class, EntityObjectLockExtension. The sibling business objects already move to that class, and one of them calls the same operations with extension syntax on Context.EntityObjectLock. That makes me think the helpers are probably now extension methods whose first parameter is the lock. The old static calls will then no longer resolve, so the file has to follow.

Two ways to follow are open. The neighbour suggests extension syntax, this.Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...). I am going with the explicit static form instead, EntityObjectLockExtension.PerformUsingWriteLock(this.Context.EntityObjectLock, emap.TableName, ...). It keeps the argument list exactly as it is today, so each call changes only in the class name and the lock arguments cannot be reordered by mistake. Most sibling files take the same form, so this class will read like its neighbours. The extension form is reasonable for the property getters in the other file, which had been calling the base-class PerformUsingReadLock, but that is a separate shape.

Overload resolution needs care. The null branches pass lambdas whose body is an assignment returned as a value, such as returning Row["Name"] = DBNull.Value, so the write helper has to accept a function that yields a result. IsDBNullValue needs the read helper to return the bool from its lambda. The constructor's block only assigns and returns nothing, so either an action overload exists or it binds some other way. I will confirm that EntityObjectLockExtension offers every shape the old static helpers had, or one of these calls will stop building. Whether the extension methods accept a null lock the way the old helpers did also still needs a look, in case Context.EntityObjectLock can be null on some path.

Nothing else in this file changes. Defaults still go in only when IsCreated is set and only into DBNull columns. The lock key stays emap.TableName. LastModifiedByUid keeps mapping null to Guid.Empty without a direct row write, and the UserDefined overflow and LastModifiedDate UTC comments are left alone. Any other file that still names the old static helpers has to move too, or the build breaks. A search for the old form across the project should find them, and while in the siblings I can drop usings that are no longer needed.

A test should pin down behaviour rather than the call form. A newly created object should get a non-empty ChargeTicketSOUid, Inactive false and IncludeProviderMFU true. A value put into a column before construction must survive. IsDBNullValue should return true for a cleared column, false for a set one, and false for an unknown name. Setting each nullable property to null through the property setter should leave DBNull in the row. A small concurrency check, a reader running IsDBNullValue while a writer clears a column, would show the table-name lock is still in effect.